When I switch the program-detail panel away from a family and come back, the play panel built earlier for that family gets restored along with the family's other controls. That panel should already be replaced by the next play setup. Cached controls should stop including it, so stale or disposed panels never reappear.

When the shown family changes, the code unhooks btnSaveProgramSet from m_I_PlayGameStrategy. It then caches every control currently in pnlProgramDetail under m_stShownFamily in m_ndFamilyControls, and clears the panel. Later, when that family is shown again, the cached array is put back. The cache still holds the controls ProducePlay added, which appear to be tracked in m_nLstFamilyControls. The next ProducePlay probably disposes those. Restoring the cache would then put disposed controls back, or duplicate the play panel.

My fix is to exclude m_nLstFamilyControls from what gets cached, using Except, and leave everything else alone. I'm not removing the controls from the panel first, because Controls.Clear runs right after anyway. I still need to check that ProducePlay really disposes and rebuilds every item in m_nLstFamilyControls, and that the list is current at this point.

A test should switch family A → B → A and check two things. The restored controls should not include a disposed control. The play panel should appear exactly once.